The script host parses the numeric argument of "wait" and "swipe" twice: once to validate it, and again with a separate strict parse when the command runs. The two parses could drift apart. Other commands may end up depending on the helper that does the second parse. Each argument should be parsed once, and the value that passed validation should be the one used. Behaviour must not change, including rejecting non-numeric input.

Right now the handler checks `(verb == "wait" || verb == "swipe") && !float.TryParse(rest, ..., out x)`. If that check fails, it blanks `verb`, which probably routes the line to the "unknown command" branch. When the check passes, the "wait" and "swipe" cases ignore `x` and call `Number(rest)`. That is a second `float.Parse` with the same culture, so the work is duplicated and the same rule lives in two places. I want both cases to use `x` directly, and then `Number` can be deleted. It is probably used nowhere else, but I still need to confirm that.

I cannot just swap `Number(rest)` for `x` in place. Because `&&` short-circuits on the verb test first, `x` is not definitely assigned afterward, and the compiler rejects reading it in the cases. So I will put the `TryParse` first, which makes `x` always assigned. The cost is that `rest` gets parsed for every verb, which is cheap. Some things stay the same. A failed parse still only blanks "wait" and "swipe", and "tap" overwrites `x` with its own `TryParse` of `words[0]`. A test should check that "wait 0.5" steps the engine 30 times, that "swipe -3" adds a moved touch with delta x of -3, and that "wait abc" is still reported as unknown.